In the camera setup view, the projector rename routine holds the matched node in a local called `tempProjector`. The name suggests a scratch or temporary object, but it is really the projector being renamed and rekeyed. I want the variable renamed so it says what it holds, with no change in behaviour.

The loop goes over `m_projectors`. Any node whose `name` equals `oldUuid` gets `newUuid` as its name and is stored in a local. After the loop, if that local is non-null, the entry under `oldUuid` is removed and the node is added again under `newUuid`. Otherwise an else branch runs. The local is called `tempProjector`, which hides its role: it is the node that has just been renamed and is about to be rekeyed. I'm renaming it `renamedProjector` and updating its declaration, assignment, null check and the `Add` call together. Nothing else refers to it outside this block.

This is a naming change only. The existing comments stay as they are. One notes that the dictionary is rekeyed after the loop so enumeration isn't broken. The other warns that `Add` throws if `newUuid` is already a key, after the old entry has already been removed. That ordering hazard remains. I'm not addressing it here, because doing so would change behaviour. No new test is needed, but existing rename tests should still pass as they did before.